When a layer animates its scale, it can end slightly short of the target size, because the last step of the animation may stop just before reaching it. The layer should always finish at exactly the requested end scale so that layouts look consistent.

ScaleLayerOverTime advances currentTime by Time.deltaTime * timeScale each frame. It sets localScale to Vector3.Slerp(scaleStart, scaleEnd, currentTime) only while currentTime <= 1. Once the increment pushes currentTime past 1, the loop exits without another assignment. The last value applied is therefore from some t below 1, and the layer stays at a scale just under scaleEnd. How far short it stops depends on frame timing, so the final size varies from run to run.

Clamping t inside the loop would still miss the final frame, because the loop condition ends it first. The simplest fix is to assign scaleEnd directly once the loop finishes. That also covers the case where a single large deltaTime skips past 1 on the first step. The comment about the loop stopping short should be updated to say the end scale is snapped afterwards. A test should run the coroutine to completion with coarse time steps and check that localScale equals scaleEnd exactly.